The shuffle helper in the player's utility extensions keeps its own shared random generator and hand-writes a Fisher–Yates loop under a lock. This duplicates what the runtime already provides, and every shuffle contends on one lock. We want simpler, lock-free shuffling that behaves the same for callers.

Right now `UtilityExtensions` holds a static `Random` field, and `Shuffled<T>` copies the items into a list. It locks on that field and runs a backward Fisher–Yates pass, swapping each index with `random.Next(i + 1)`. The lock exists only because `Random` instances are not thread-safe. `Random.Shared` is already thread-safe, and `Random.Shuffle` does the same in-place shuffle on an array or span. So the private field, the lock and the loop can all go. I copy into an array with `ToArray` instead of `ToList` so the shuffle can take it directly.

Callers still get back a fresh `IEnumerable<T>`, and the source is never mutated. The only difference is that the concrete type becomes an array, not a list. Anything that casts the result to `List<T>` would break, so usages probably need a quick check. This relies on a runtime that has `Random.Shared` and `Random.Shuffle`. Empty and single-item inputs still come back unchanged. A test should check that the output is a permutation of the input, with the same elements and count, and that the source is left as it was.